When the device command 129 fails, the method carries on with a fake 116-byte payload of sequential bytes and goes on to read parameters as if it had succeeded. A missing status also counts as OK. Instead, the method should report a failure to the user and stop.

Right now DoExecute sends command 129 and treats a null CommandStatus as 0. If 0 is the value of BuildCommandErrorMapping.Ok, which the "//OK" comment suggests, then a missing status looks like success. When the status is not OK, the else branch fills payLoad with bytes 0 to 115 and then goes on to read Fixed_Range and the rest. That shows a made-up buffer as if it were real device data, which is worse than failing.

I'll default a null status to -1 so it can never match Ok and falls into the failure path. In that path I'll call BuiltInExecutor.RunConfiremEvent("Failure") so the user sees the failure, then Abort() and return right away, so none of the later payload processing runs. I could show an error and still continue, but the code after this point expects real data, so stopping is correct. I should still check what Abort() does with the method state and whether anything expects DoExecute to finish normally. Tests should cover three cases: a null status, a non-OK status, and the OK path. The first two should raise the "Failure" event and abort without reading parameters. The OK path should behave as it does now.